The pager tab control no longer builds against the rest of the project. It declares its own copies of the pager-type and output-selector enums, with upper-case member names. It also imports namespaces and static classes such as the controller code, speaker chime settings, the zonemix sound command and the old globals, which the surrounding code has moved away from. Other parts of the tab and the repository expect one shared definition of these types. The tab should use those shared definitions and drop the stale imports. Its behaviour must stay the same: a tab with no pager assigned still opens the setup wizard's first step.

Right now the pager tab class nests two enums of its own. PagerControlEnumType has NONE, ZMPS and ZMWPS. OutputSelectorEnumType runs from OUTPUT_SELECTOR_STATE_NONE through eight outputs to a count entry. ActivePagerControlType defaults to NONE, and UpdateFormValues checks for NONE to call Handle_setupWizardSteps(0) and set the "No device configured yet for Pager" label. The file also pulls in RallaRex.Controller_Code, the Speaker_Chime_Settings namespace, and static imports of ZonemixSoundSelectCommand, the two Globals classes and RepoGlobals. The wider cleanup is dropping these. The scheduler file, for example, now relies on Helpers, Repository and a static import of RepoConfig.

The need is consistency. The other partial file for this same class, the one handling pairing and config save, compares ActivePagerControlType against PagerControlEnumType.None. Against the nested enum that would not compile, because the nested member is NONE. So I'll delete both nested enums. The class can then resolve the types from the shared definition, which is probably reached through the existing using static RallaRex.Repository.RepoConfig. I'll rename the two uses here to None and fix the doc comments to match. I'll keep the RepoConfig import and remove the rest. Keeping the nested enums and adding aliases would leave two competing types, and code passing values between the tab and the repository would then need casts.

SelectedOutputs and SelectedOutputsChime start at 0. That still works with any enum and should still mean the "no output" member, provided the shared enum keeps it at 0. That needs a check, as do the new names of the ZMPS/ZMWPS and OUTPUT_SELECTOR_STATE_* members wherever this class or its callers use them. If any of these values are saved as names in JSON rather than as integers, the rename could break loading of existing configs, so the serialization path needs a look too. Anything that used something from the dropped static imports, probably in other partial files, must now qualify it or find it elsewhere.

A test should pin down that a freshly created tab has ActivePagerControlType equal to the shared none value. Calling UpdateFormValues on that tab should select wizard step 0 and show the no-device label with the tab index plus one. The project should also build with both partial files agreeing on the type.